The Contains(SoDeviceContext) method on SoDeviceContextSharedGroup reads the handle of its ctx argument but does not keep ctx alive. The GC can then collect ctx and free the native context while the native Contains call is still running. It should protect ctx for the whole call, as the other overloads do.

Right now Contains reads this.UnmanagedHandle and SoNetBase.GetUnmanagedHandle(ctx) into locals. It passes both as raw pointers to CvtConvertDevicesNative.SoDeviceContextSharedGroup_Contains and returns straight from the if/else. After the handle is read, nothing refers to ctx any more. The JIT may therefore treat it as dead, and a finalizer could release the native context mid-call. The doc comment even records this as a difference from the other overloads, which means the inconsistency was known rather than accidental.

I will store the native result in a local _return, call GC.KeepAlive(ctx) after the native call, and then return the local. The early returns would otherwise skip any KeepAlive placed after them, and this keeps the existing branch structure. A null ctx is still passed to KeepAlive harmlessly. The doc comment needs updating to say the method now matches the other overloads. A unit test is hard to make deterministic. A stress test that calls Contains on a freshly created, unreferenced context under forced GC is the practical check.